The Water update plug-in cannot yet bring a document up to the newer structure versions. Its conventional steps stop short. One missing step sets up the find-connected and shortest-path search templates, and those templates are built on the WA logical topology.

Not every document being updated has that topology. When it is absent, the update should stop with a clear message naming the missing topology. It should not fail obscurely, and it should not record the document as updated without the templates. The plug-in's tests should reflect the longer step list and this failure.

Today `GetConventionalStructureVersions` on `WaterUpdatePlugIn` yields 14 steps, and the existing test pins that count. It also checks that `Version20002` is among the steps and looks at the SQL the 50000 step produces. I am adding three conventional steps, so the count becomes 17. The existing assertions about `Version20002` and the 50000 step's SQL should keep passing unchanged.

One of the new steps, `Version40001`, creates the find-connected and shortest-path search templates. Both need the WA logical topology, which the step looks up by name in the connection's topology list. The risky case is a document that has no WA topology. A plain lookup would come back empty, and the step would then either fail with a null reference or write templates that point at nothing.

There are two ways to handle that. One is to skip the templates quietly. That leaves a document stamped with the new version but missing its templates, and nothing tells the user why. So I prefer that `UpdateStructure` throws an `InvalidOperationException` with the message "The WA topology is not found." This halts the update at the step that cannot proceed, and the message says exactly what is missing.

The test has to reach that branch without building a full Water model. The fixture connection is opened with `OpenSimple`, which probably does not load topologies. So the test does the following:
- creates an empty `TB_TOPOLOGY` table with the columns the topology list reads;
- sets the connection's private `_topologies` field by reflection to a fresh `TopologyList(connection)`, which needs the `Autodesk.Map.IM.Data.Doc.Topologies` import;
- finds the plug-in through `UpdatePlugInHandler` and pulls the step out of the conventional list with `OfType<Version40001>().Single()`;
- initialises the step with `plugIn.TBConnection` and nulls for the other arguments, then asserts both the exception type and the exact message.

The `Single()` also checks that the step appears exactly once. I still need to confirm that `TopologyList` reads only the columns I create. I also need to confirm that `Init` with null arguments is enough for `UpdateStructure` to reach the topology lookup before it touches anything else.